The weighted random picker throws whenever an element after the first has a weight of zero. A zero weight should simply mean "never picked", with the other elements still chosen in proportion to their weights. Separately, the Gaussian sampler can occasionally return a non-finite value. It should always return a finite number, because callers use these helpers in gameplay code.

GetRandomElementWeighted builds a dictionary whose keys are running weight sums. A zero weight after the first entry repeats the previous sum, so Add throws on the duplicate key. Such an entry can never be picked anyway, because no roll ever lands in a zero-width range. So I skip the insert when pair.Value is zero but still add it to weightSum, which is harmless. A zero weight in first position should also be covered: its key would be 0, and the comment's sample rolls (0 picks A) suggest a roll of 0 belongs to the first element with a positive key. That lookup still needs a check to confirm the skipped key changes nothing. A test should feed zero weights at the start, middle and end and assert that no exception is thrown and that a zero-weight element is never returned.

Gaussian draws u1 from Random.Range(0f, 1f). The Box–Muller transform takes the log of u1, and log of 0 is negative infinity, so the result becomes infinite. Starting the range at float.Epsilon keeps u1 strictly positive and shifts the distribution by a negligible amount. Rejection-looping would also work, but it is more code for no benefit. A test can only check that sampled values are finite over many draws.